The alignment and text-rotation enum members in the ExcelCreator library follow no single naming style. In xlPosVert, Top is spelled xlPosTop while its neighbour is just Center. In xlPosTurn the members are ExVert and xlPosUp45, one with an unclear "Ex" prefix and one with a redundant "xlPos" prefix. Callers have to remember each odd spelling. The wanted outcome is plain, consistent member names: Top, Vertical and Up45. Every report, sample and test that sets vertical alignment or text rotation should keep building and behave exactly as it does today.

The bid-report code sets cell attributes through xlsCreator.Pos(...).Attr. For vertical alignment it uses xlPosVert.xlPosTop on nearly every header and data cell. On the company-name header cells it also sets xlPosTurn.xlPosUp45 so the names run diagonally. Near the end of each row, the range Pos(0, l, l1, l) gets xlPosTop together with OverReturn so the row heights line up. None of this is wrong behaviourally. The trouble is the enum vocabulary itself.

In xlPosVert, xlPosTop = 0 sits next to Center = 1, so one member carries the type-name prefix and the other doesn't. xlPosTurn mixes ExVert = 1 and xlPosUp45 = 2, two different naming habits in a two-member enum. I'm renaming these members to Top, Vertical and Up45 so each enum reads uniformly. I'm keeping the numeric values 0, 1 and 2 exactly as they are, because the attribute values are presumably what gets written into the sheet. Changing a number would change output, and this task is purely a rename.

One alternative is to keep the old names as obsolete aliases alongside the new ones, for example xlPosTop = Top. That would avoid touching callers. But the callers live in the same solution and are few. Aliases would keep two spellings alive and also make enum-to-string output ambiguous for the aliased values. A clean rename, with every reference updated in the same step, is simpler. The compiler reports any reference I miss, so nothing can silently fall back.

I'm deliberately not renaming other members that have the same inconsistency, such as xlPosHorz.xlCenter and xlPosHorz.xlRight. xlPosVert.Center already has the plain form, which leaves xlPosTop as the outlier there. Widening the scope to xlPosHorz would touch far more call sites than this change needs. That can be a separate pass.

In this file the work is mechanical: every xlPosVert.xlPosTop becomes Top and the single xlPosTurn.xlPosUp45 becomes Up45. Elsewhere, the list-export code uses the fully qualified ExcelCreator.xlPosVert.xlPosTop and ExcelCreator.xlPosTurn.ExVert, and needs Top and Vertical. The sample program's diagonal header needs Up45. The attribute test sets and asserts ExVert, which becomes Vertical. Other references probably exist in files I haven't opened yet, so I'll rebuild the whole solution rather than trust a text search. I also want to check for anything that serialises these enums by name, such as saved settings or formats stored as strings. A stored "xlPosTop" would no longer parse after the rename, and I still need to look for that.

For tests, the existing attribute round-trip test should set PosTurn to Vertical and read back the same value. I'd also like to pin the numeric values so a future reorder gets caught: Top equals 0, Vertical equals 1 and Up45 equals 2. A round trip of PosVert = Top alongside the existing Center case would cover the renamed alignment member too. The generated report layout should come out identical, since only the source spelling changes.